The hero has no roll dodge he can learn and use. Once learned, pressing Space should roll him about two and a half steps in the direction he faces, passing through an enemy in front of him and taking no damage from its strike while rolling.

The tests cover learned abilities and forward attacks, but nothing checks a player roll. Campaign learning is driven through LoadMatch with a Learn callback, so I can set the hero up knowing RollDodgeId. I place a gladiator one step ahead facing left toward the hero, record health and x, press Space and run one frame. At that point the hero should be in ModifiedStateId.RollDodge. While he is in it, the gladiator attacks forward. I then wait up to a second for the state to end. The test has to pin down three things: the state actually begins, the distance lands within a tolerance of two and a half steps, and health is unchanged.

I assert a range of 2.3 to 2.7 rather than an exact value because frame timing and collision can move the end point slightly. The range also shows the hero passes through the gladiator instead of stopping against it. The elite-gladiator test in the other file probably uses the same roll state for enemies, so it is worth checking that the ability is shared between hero and AI rather than built twice.